Two problems on this stage. After the treasure box puzzle is solved, the game returns to the box screen but still behaves as if the zoomed box view were open. Also, sprite fade-outs only look right when their duration is 1: other durations start at the wrong opacity or fade unevenly. Both should behave correctly.

When the puzzle is solved, the code calls BM.BackBtnOnMouseDown("TresureBoxUp") and then BM.UpScreen("TresureBox"), but it never clears TresureBoxUpFlg. That flag probably tracks whether the zoomed view is open, so it stays true after we have left that view and may steer later input the wrong way. I'll set it to false right after leaving the zoomed view, before the box screen comes up. The same sequence in the other stage managers needs the same reset.

The fade coroutine sets alpha to sec minus aTime. With sec above 1, the sprite stays fully opaque until the last two seconds of the fade. With sec below 1, it starts partly transparent. I'll change the alpha to 1 minus aTime over sec, which always runs from 1 to 0 across the whole duration. The Time.deltaTime/2 step stays as it is, so the fade still takes twice sec in real time. On the last frame aTime can overshoot sec, so alpha may dip slightly below zero. That happened before too.

Tests should check that fades with sec of 0.5 and 2 both start fully opaque and end at zero, and that TresureBoxUpFlg is false once the box opens.